The UI test harness cannot yet drive the history tab's export. Clicking the export button opens a Save dialog, and today the harness can only close pop-up windows. It cannot type a destination path and save, and it cannot cancel on purpose. Tests need a way to answer that file dialog with a chosen path, or with a deliberate cancel. Then the CSV export's success, cancel and empty-list cases can all be checked.

The harness's WithDialogs runs a timer every 200 ms. On each tick it walks Application.OpenForms, skips the main Form and any invisible form, and hands the rest to answer callbacks, closing anything nobody handles. To copy the collection it uses a small custom extension, FormCollectionExtensions.Cast, which yields each Form. A new history test needs to save its CSV to a temp path and also to cancel once. So I need a ready-made answer that recognises a file dialog and fills it in.

I'll add a static FileDialogAnswer(path) returning Func<Form, bool>. It spots a file dialog as a form that has a Button whose text is "Save" or "Open", and returns false for anything else so other windows still get closed. A captured `answered` flag makes it act only once. Later ticks that still see the dialog just return true, so it isn't closed out from under the click. With a null path it presses "Cancel". Otherwise it sets the text of the plain ComboBox in DropDown style and presses the Save or Open button. The exact-type check keeps it off any subclassed combo. Since I'm pulling in System.Linq for OfType and First, the custom Cast extension is redundant. I'll switch the tick loop to Cast<Form>().ToList() and delete the extension class, so nothing clashes with the LINQ method.

The tests should pin down three things. Cancelling leaves no file behind. Saving produces the header plus three rows and a "Save Complete" message. Exporting an empty list shows no dialog at all.